The four methods in the view model that fill the project list (completed, deleted, on-disk and USB projects) each loop over project entries using a loop variable called `ji`. The name is cryptic, probably a leftover from an earlier naming scheme, and it does not say that the item is a project entry. Anyone reading or maintaining these loaders has to guess what it stands for. The loop variable should have a clear, descriptive name that matches the project domain. The filtering, ordering and contents of `AktProjekte` must not change.

Each of LoadAbgeschlossenProjekte, LoadGelöschteProjekte, LoadFestplattenProjekte and LoadUSBProjekte starts by replacing AktProjekte with a fresh ObservableCollection<ListViewProjekt>. It then enumerates a filtered, ordered set of projects and wraps each one in a ListViewProjekt. The first three draw from _projektManager.Projekte with different IsExportiert and IsGeloescht conditions. The USB loader draws from _projektManager.USBProjekte. All four sort with OrderByDescending on ErstellungsDatum. The only problem is readability: the loop variable `ji` says nothing about what it holds, while everything around it talks about projects.

I'll rename the variable to `projektInfo` in all four loops. It reads naturally next to ListViewProjekt and hints that the item is project information, not the list wrapper. A shorter `p` would clash visually with the lambda parameter `p` used in the Where and OrderByDescending clauses. Plain `projekt` would be easy to confuse with the ListViewProjekt items being built. I could also fold the four near-identical loops into a shared helper, but that is a structural change and goes beyond a naming cleanup, so I'm keeping it out of this one.

The rename is local to each foreach. It has no effect on behaviour, the filter predicates, the ordering or the collection assignment, and no other code can see these variables. So nothing outside these methods needs to change. The only thing to confirm is that the project still compiles, in case the new name shadows something in the enclosing scope. No new test is required. Any existing tests that check which projects each loader puts into AktProjekte, and in what order, should keep passing unchanged.